The service invoice detail data access code reads and writes invoice detail entities and their search criteria through the public properties. Loading a detail from a record, or sending one to the save procedure, therefore runs whatever logic those properties carry, and the data layer stays tied to public setters. Every detail field should be filled and read straight from the entity's stored state, with no change to what reaches or returns from the stored procedures. The other data access classes, such as sales quotation, customer PO and service invoice, are being moved the same way and should stay consistent.

Right now this data access class talks to ServiceInvoiceDetail and its criteria object only through public properties. The search list and the count path pass ServiceInvoiceId and Id as the `@service_invoice_id` and `@id` Int32 parameters. The count also adds an output parameter that starts at 0. The save path sends thirteen values to `syBa_spServiceInvoiceDetailInsertUpdateSingleItem` and then calls Helpers.SetSaveParameters. The record-filling method builds a new ServiceInvoiceDetail and assigns eighteen properties from the reader, ending with Disable, WacNumber, AccomplishmentDescription and AccomplishmentPeriod.

The trouble is the link to the public surface. The data layer is rebuilding stored state, not acting as a caller. So it should probably not go through setters that may validate, track changes or raise notifications, and it should not depend on those setters staying public. The sibling data access classes for sales quotation detail, customer PO detail and service invoice are getting the same treatment. I want this class to match them and use the m-prefixed members directly: mServiceInvoiceId, mId, mGrossAmount and the rest.

There is another option the code suggests. I could keep the properties and add a constructor or factory on the entity that takes all the column values. But the other classes in this namespace are being moved to direct member access. A constructor taking eighteen arguments would differ from them and be easy to get out of order. Member access keeps each column paired with its target on one line, just as the current code does. Parameter names, DbTypes, stored procedure names and column ordinals all stay exactly as they are. Only the member on the right-hand or left-hand side changes.

The risky part is any behaviour hidden in the properties. If a getter computes or normalises a value, reading the member directly changes what goes to `@net_amount`, `@ewt` or any other parameter. NetAmount, NetOfVat and NetOfDiscount sound like derived values, so I need to check whether they are stored or calculated. In the same way, a setter might convert or clamp values on load, and that would stop happening. I also need to confirm that these members are reachable from the data layer. They probably need internal access, or the entity and the DAL share an assembly. The criteria class needs the same check. mId probably lives on a shared base entity, so I should confirm it is the same storage that SetSaveParameters and GetBusinessBaseId use. Otherwise the id read back after a save could be out of step with the one filled here.

The reader calls themselves do not change. GetString on wac_no, accomplishment_description and accomplishment_period still throws on a database null, exactly as before, so this move neither fixes nor introduces that. Every other place that touches these entities' members, including the data access files not yet converted, needs a look so the project builds and stays uniform. If the properties later lose their public setters, the UI and business code that assign them will also need a look.

A test should fill a ServiceInvoiceDetail from a fake data record and check that each public property returns the column value. If the entity tracks changes, it should also confirm that a freshly loaded object is not marked as changed. On the save side, the test should capture the command parameters and check each one against the entity's values. It should also check that the search and count commands still carry `@service_invoice_id` and `@id` from the criteria.